Tests that go through the fake server leak state into each other. The leaderboard, the forced server date and the attack flag stay set from earlier tests, so later tests pass or fail depending on run order. Each test should start from a clean server and a fresh process state.

Right now, clearing is left to the individual tests. The menu helper clears `phb` inside its `before` callback before setting the date. The weekend sign-in test sets `Run.Server.date = null` by hand before its offline `Run.Start`. Any test that forgets one of these inherits whatever the previous test left behind. `TD_static.GongJi` is never reset at all. `Run.Start` already clears saves, bindings, blacklist, recharges, giftcodes and `re` under the lock. It is the natural place to also clear `phb`, null `date` and set `GongJi` false alongside the other `TD_static` resets.

The reset has to happen before `before` is invoked. That way a test like `Menu` can still pin a date, and only needs to set `s.date` in its callback. The manual `Run.Server.date = null` in the weekend test becomes redundant. A test should check that a date set in one test does not reach the next `Run.Start`. It should also check that the weekend sign-in bonus still reads the server date when one is given.